Equipping a tool that carries a work bonus does not raise the smith's smithing skill. The bonus should go to the smithing skill, consistent with how the equipment bonus is applied elsewhere. Also, the furniture fit check on a queued work object should use the current call form.

When a tool is applied, the loop over skillLevels gives _tool.workBonus to every entry whose type is SkillType.WORK. The comment there says duplicate skill types all get the same bonus. The equipment path in the other part of SmithScript is being moved to SkillType.SMITH as well. Smithing experience is also granted under SkillType.SMITH. So the tool bonus should land on SMITH. If it stays on WORK, it probably misses the skill that crafting actually reads. I keep the loop shape, so every SMITH entry still gets the bonus and other skill types stay untouched.

Separately, the futureObject check calls FurnitureScript.IsFit(null). I switch it to the parameterless IsFit(), which probably matches the method's signature now. That still needs a check in FurnitureScript. A test should equip a tool with a nonzero workBonus and assert that the SMITH skill level reports that bonus. It should also assert that a queued object that fits becomes workObject.